Throughout the ReqPro7 COM interop declarations, the COM metadata attributes are written with bare numeric literals. Examples are TypeLibFunc((short) 0x40) on hidden members, TypeLibType((short) 0x10d0) and ClassInterface((short) 0). Nobody reading these can tell that 0x40 means "hidden" or that 0x10d0 is a combination of type flags without looking it up. I want every such attribute in the interop layer to say what it means through named flags. The emitted metadata must stay exactly the same, so COM callers, dispatch and foreach enumeration behave as they do today.

Today the interfaces in this file mark several members with TypeLibFunc((short) 0x40). These are the DispId(-4) GetEnumerator override, the Insert method at DispId 0x6003002D, and KeyList. The value 0x40 is FUNCFLAG_FHIDDEN, so these members are hidden from type-library browsers while staying callable. The sibling files use the same kind of literals: (short) 0x10 and (short) 0x10d0 for TypeLibType, (short) 0 for ClassInterface, and in a couple of places a bare 0x40 with no cast. Nothing is broken. The literals are just opaque and inconsistent, and a wrong hex digit would pass review unnoticed.

The framework already has typed constructors for these attributes. TypeLibFunc takes a TypeLibFuncFlags, TypeLibType takes a TypeLibTypeFlags, and ClassInterface takes a ClassInterfaceType. I'll switch to those rather than leave the numbers and add comments, because the compiler then checks the names and a comment can drift from the value. For 0x40 on functions the name is TypeLibFuncFlags.FHidden. On types, 0x10 is TypeLibTypeFlags.FHidden. The value 0x10d0 splits into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), OR'd together. ClassInterface 0 is ClassInterfaceType.None.

The main trap is that FHidden is 0x40 in the function enum but 0x10 in the type enum. Each site needs the flag from the enum that matches its attribute, otherwise the meaning silently changes. For the composite type flags, I check that the OR of the named members adds back up to exactly 0x10d0. The DispIds, MarshalAs and custom marshaler strings, and the member order all stay untouched, since vtable order and dispatch IDs must not shift. The same substitution has to go through every interop file that uses these literals, including ViewsClass, ResponsesClass, RevisionsClass, View and the _Package/_Permissions group, plus any others I find by searching for TypeLibFunc and TypeLibType with numeric arguments.

A test should reflect over the affected types and members. It should assert that TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value equal the old raw numbers, and that ClassInterfaceAttribute.Value is None. Enumerating a ViewsClass with foreach should still work through the DispId(-4) enumerator.